Several of the checkout test classes each build the same scaffolding by hand. The startup tests are one of them: a temp folder with its own local database, a loopback port probe, the in-process cloud server started on it with SERVER_URL pointed there, a login request for shop1/01/123, and the same teardown. The startup, server and pay tests keep drifting apart on seeding and on CommBusiness state. I want the startup tests to use one shared set-up instead of their private copy, with no change to what they check. Then a fix to the fixture lands everywhere at once.

Today StartUpTests implements IDisposable itself. Its constructor creates a "start_"-prefixed temp folder and points DbHelper.DbPath at a bycloudzm.db inside it. It then finds a free port by opening and closing a TcpListener on loopback, starts CloudServer.Server with a server.db in the same folder, and sets Constants.SERVER_URL. Last, it calls NewStart. Dispose stops the server, closes the DB connection and deletes the folder. The class also has its own ServerShop seeding. Bind builds the login form and posts it to /sys/login.do. ServerTests and PayTests carry near-identical copies of this.

I'm moving all of that into an abstract LocalDbTest base. It owns the temp Dir, DbPath, a baseline CommBusiness.systemParam for store 1 of chain 1 with user u1, and the other CommBusiness statics. It also provides FreePort, StartCloudServer, ServerShop, a login-reply helper and the teardown. StartUpTests then derives from it, calls StartCloudServer and NewStart, and Bind just calls LoginReply. I prefer an inherited base over an xUnit class fixture because each test needs a fresh folder and server, and this state is process-wide statics. The "LocalDatabase" collection definition, with parallelization disabled, goes in the same shared file so every class in it stays serialized.

Order matters in the constructor. The base constructor fills in systemParam, sysCashBoxScreenParam and the rest. NewStart must still run after that and null these out, so the startup tests really see a cold start. Keeping the NewStart call after StartCloudServer does that. The shared ServerShop also sets vipflag 0, which the private copy did not. That should be harmless for the binding path, but it's worth confirming against the login handler. Dispose no longer lives in this class. The base's virtual Dispose stopping the server is fine here, and it has to tolerate a server that was never started for PayTests.

The imports this class used only for sockets, IO and the form dictionary go away. ServerTests and PayTests get the same treatment. The test is that the existing startup tests still pass unchanged: binding succeeds through the server, OnLineLoginData accepts the reply, and the expiry behaviour driven by ServerShop's validDays still holds.